Production flags are inconsistent across the CodeDom producers. Several separate flags all mean "leave out what changes from one run to the next", and the environment version is one of them. A single flag should govern all of it, including omitting the environment version, so that regenerated output stays diff-stable.

Right now the EnvironmentVersion getter returns an empty string only when ProductionFlags.RemoveEnvironmentVersion is set. Otherwise it returns Environment.Version.ToString(). Meanwhile the writer selection elsewhere is being moved onto ProductionFlags.RemoveDiffs. That selection currently keys on DoNotWriteHeader, NoDiff or ModelProductionFlags.NoDiff, depending on the file. The point of all of these is to produce output that does not churn between runs, and the runtime version is exactly such churn. So I'll have the getter test RemoveDiffs and update the doc comment to match. I'm not keeping an OR with the old flag, because the goal is one switch and the old names are being retired.

Elsewhere, any remaining uses of RemoveEnvironmentVersion, NoDiff and DoNotWriteHeader still need a look, along with the flag enum itself. Project files that set the old flag probably need migrating too. A test should pin two cases: with RemoveDiffs set, EnvironmentVersion is empty; with it unset, it equals Environment.Version.ToString().